The sync settings object goes by different names depending on where it is used. In the tracing code it exposes `LeafProviderSettings` and `LeafProviderPath`. Elsewhere the same ideas show up as `ParentElement`/`ProviderName`/`FullPath`, or as `Origin`/`Kind`/`Path`/`Wrapped`. A reader cannot tell whether these are the same concept, and every caller has to learn a separate vocabulary.

The wanted outcome is that `SyncItem` is reached through one consistent set of names, and that every consumer uses them, including the sequence-tracing code that builds event messages and provider names. Tracing output and behaviour must stay the same.

Today the tracing class works through the `LeafProviderSettings` and `LeafProviderPath` members of `destSettings` and `sourceSettings`. It reads `m_path` and `m_providerName` from the destination. If the destination provider is a `SettingsBaseType`, it builds the message from the source settings instead. It then switches on `SequenceKind` to call `GetAddMessage`, `GetAddChildMessage`, `GetDeleteMessage` or `GetUpdateMessage`. For `AddDir`, it uses the source's `ParentProviderPath` and leaf path and picks the provider name through `GetProviderName`. `SkipProviderSpecialPath` and `GetProviderName` cast the leaf settings to `ProviderEntry` and `ProviderFilter` to look at `FilePathWriterSpecialPath`. None of this logic is wrong. The problem is naming.

Other files are converging on one vocabulary for `SyncItem`. That vocabulary is `Provider` for the provider settings object and `ProviderPath` for its path. The path-building code in the other files moves to `Parent`, `Parent.Name`, `Parent.ProviderPath` and `KeyAttribute`, replacing `ParentElement.ProviderName`, `ParentElement.FullPath`, `Origin.Kind`, `Origin.Path` and `Wrapped`. Once the old `Leaf*` members are renamed on `SyncItem`, this file stops compiling. So this change is a mechanical rename here: `LeafProviderSettings` becomes `Provider`, and `LeafProviderPath` becomes `ProviderPath`.

I could keep the old names as forwarding properties so this file needs no edits. That would keep the duplicate vocabulary alive, which is exactly what the change is trying to remove. A clean rename is better. `ParentProviderPath` on the source already fits the new naming, so I leave it as it is. I need to keep every branch's semantics identical. In particular, the `AddDir` case still overrides `m_providerName` and `m_path` from the source, and the `SettingsBaseType` check still switches the message source to the source settings. The casts to `ProviderEntry` and `ProviderFilter` must now target `Provider`. If any of them still pointed at a stale property, `SkipProviderSpecialPath` would silently stop reporting "filePathLib".

I also need to check the rest of the project for remaining uses of `LeafProviderSettings`, `LeafProviderPath`, `ParentElement`, `Origin` and `Wrapped`. Code outside these files probably uses them too. Serialization or reflection that refers to the old property names by string would also need a look.

Tests should pin down the tracing output for each `SequenceKind`: the message text, `m_path` and `m_providerName`. They should cover a `SettingsBaseType` destination, where the message is taken from the source. They should cover `AddDir`, where the provider name and path come from the source. They should cover destinations whose `ProviderEntry` or `ProviderFilter` has `FilePathWriterSpecialPath` set, where the provider name becomes "filePathLib". The expected values should be the same before and after the rename. For the path helpers, a test should check that a key under a "dirPath" parent is combined with the parent's path, and that a rooted key replaces the parent path.